The region service contract in the UI services layer imports a long list of view and user-control namespaces (Jacquard, Machine, Pattern, Script, Shape, Sintral, State, Wkt and others) that it has no business knowing about. Services should depend only on data and view-model types, so they can be consumed and reorganised without dragging the view layer along. Behaviour must not change.

Right now this services file pulls in every Lanvemex.Components.UI.Views.* namespace plus UserControls.PatternElements, even though IRegionService and its neighbours describe operations on IPatternData and IDesignRegionData. That ties the service layer to the view assemblies' namespace layout and makes any reshuffle of views ripple into services. Similar leftovers, such as the UI.Model.Documents import in several other files, are being cleared alongside, so this is one step of a wider cleanup.

Once I drop those imports, the bare name KnittingTechnology in ChangeKnittingTechnologyTo is the one spot I have to look at closely. Probably another type or namespace with that name sits somewhere within Lanvemex.Components.UI, and resolution could bind to the wrong thing or become ambiguous. I'd rather not keep a view using just to steer name lookup, so I qualify the parameter as Components.Data.PatternData.KnittingTechnology, which resolves relative to the enclosing Lanvemex namespace. The signature stays the same type, so implementers and callers need no edits, though every implementation of IRegionService still needs a look to confirm it compiles. The check is mainly that the solution builds and that changing a region's knitting technology behaves exactly as before.